When an ArcGrid file ends right after its last value, with no trailing newline, that final value is dropped from the statistics. Opening a second grid in the same session also misreads it. Every value should be counted, and every file should be read from scratch.

GetNumber builds HoldString character by character until it reaches a terminal with some text collected, or until EndofFile is set. After the loop it returns -9999.9 whenever EndofFile is true. So when the last number runs straight into the end of input, the digits already collected are thrown away and the caller sees the end-of-data sentinel. The fix is to decide on what was actually collected. If HoldString is empty, nothing is left, so return -9999.9. Otherwise return CDbl(HoldString), even when EndofFile is set. Callers can still check EndofFile on the next call, which returns the sentinel because nothing remains.

EndofFile is also never reset when a new file is opened, so after one file reaches the end the next read probably stops at once. I reset it to False right after opening InputString. The test should use a grid whose last value is not followed by a newline and check that it appears in the count, minimum, maximum, mean and histogram. It should then analyse a second grid and check that it is read in full.